Creditor and debtor names in the generated payment XML are sometimes broken. The name is cut to its maximum length only after it has been cleaned for XML, so the cut can land in the middle of the cleaned text and damage it. Names should be cut to length first and then cleaned, so every export produces a valid `<Nm>` element.

Today the `<Nm>` value is built from either `acctname` (when BNBU is "Y") or `CardName`. The raw text goes through `CALLAZA_m_OcistiRetazecPreXML2`, is padded and cut to `l2`, trimmed, and then passed to `CALLAZA_m_PrekodujRetazec`. If the cleanup expands characters, probably into XML escape sequences, the fixed-length cut can split such a sequence. It can also keep fewer real characters of the name than intended. The fix is to apply PadRight/Substring/Trim to the raw string and hand the trimmed result to the cleanup. Recoding still comes last. I also need to correct the comment, which currently says the cap is applied after cleanup.

One trade-off: after cleanup the value may end up longer than `l2`. I accept that, because a valid XML fragment matters more. The same construction appears in several other export routines, and they need the identical reordering. A test should use a name near the limit with a special character at the cut point and check that the XML stays well-formed.